In a direct player-to-player trade, a player cannot yet offer an item from their bag. Tapping a bag item during a trade does not give the trade's item window with its trade button. Even if a slot were filled locally, the other trader would never learn of it, so only gold could change hands. The player should be able to put a weapon, armour, item or material from the bag into the trade and have it appear in the same slot on the other trader's side. When both agree, the offered item should go to the other player. Equipped items must be refused.

Right now the trade channel on the avatar only carries bare notices. SendToTrader finds the other trader's PhotonView and PhotonPlayer from GameInformation.otherTraderViewID and otherTraderName, then calls RPC with just a name. It cannot carry a slot index or the item itself. The receiving side has OtherPlayerTradeReceiverScreen with its TradeSlots, but nothing fills them from the network.

I will let SendToTrader take params object[] and pass them straight to RPC, so the existing no-argument callers like PlayerTradeFail keep working unchanged. Then I add a PunRPC, PlayerTradeItem(slot, kind, json). I send the item as JSON rather than as a typed object because Photon cannot serialize WeaponItem and its siblings without registering custom types. A kind code tells the receiver which class to read. I use the numbering the trade's server path already uses: 1 weapon, 2 armour, 4 item, 5 material.

On the receiver I reset the slot, mark it FULL, set only the matching data field, run both initialisers and then CheckForItemMarker. If the other panel is not open, the RPC simply returns. I index TradeSlots directly and trust the sender to pass a valid slot.

The sending side is TradeItemInfoScreen.OnTradeButtonClick. It refuses equipped items, picks the first EMPTY slot and sends the kind. InventorySlot must open TradeItemInfoPanel while a trade panel is active. TradeItemCounterScreen must stop assuming it is on the merchant screen.

The test should unequip the starting sword and accept a trade. It should offer that sword and check that a PlayerTradeItem RPC went out with slot 0 and kind 1. After saving, the sword should have left my weapons and reached the other player's.